In the sale edit window, applying a right-click line adjustment such as "Discount Rs" now gives wrong, unrounded figures. The menu sets the line's discount, taxable value, tax and total itself. Then the QTY/rate/discount change handler re-totals the line from those cells and overwrites the rounded values. Only a user typing into those cells should trigger a re-total.

Right now dataGridView3_CellValueChanged reacts to any change in columns 4 to 6 of a row that already has a total in cell 17. It recomputes cell 8 from rate, QTY and discount, then runs through CalcCGST(e) to CalcTotal(e). The right-click adjustments write those same columns from code. When they set the discount, the handler fires and redoes the line from the raw discount. That throws away the rounded taxable value the adjustment had just written. The handler cannot tell a typed value from a programmatic one, so I add a guard on dataGridView3.IsCurrentCellInEditMode. The other route would be a suppress flag set around every adjustment, but that touches every menu path. The edit-mode check keys on the one case that should re-total, a commit from the editor. The item-pick branch (column 0, or Combo1 in the sales form) must stay unguarded. I apply the same guard in the sales form and the company window's grid.

Existing tests set cell 4 directly to trigger a re-total. They now need to type through the editor, so the Type helper moves to the shared Ui class. One quotation expectation, cell 8, changes from "100" to "100.00". A new test should apply Discount Rs 100 in EditInvoiceSale and pin cells 6, 8, 10 and 17 to the adjustment's rounded figures.